Some reports, probably balance-sheet or repertorium printouts, need to be printed in landscape even when the sheet's page settings don't say so. Right now the report object only reports landscape if its page settings do. Column headers also need a simpler way to create a numbered, framed, non-alternating column.

Right now LandscapeW is read-only and returns true only when `page` is non-null and `page.Landscape` is set. A caller that knows a printout must be horizontal has no way to say so. It would have to build or change page settings instead. I'll add a private `landscapeW` field and a setter, and make the getter return `landscapeW || page != null && page.Landscape`. That way an explicit request wins, and the page setting still applies when no one sets it. Because it is an OR, assigning false does not force portrait when the page itself is landscape. That matches the new summary, "ustawiony wprost albo w ustawieniach strony". A test should cover all four combinations, including a null `page`.

On HeaderColumnData, the existing overloads make callers pass odd and frame every time. I'll add a constructor taking size, sizeA3, sizeA4, text and index that chains to the full one with odd = false and frame = true. Other callers still need a look to see whether they should switch to it. A test should confirm that Frame is true and that the index is kept.